Building the built-in data type table depends on each type's display name parsing back into a type id. Any type whose name does not match an enum member can break the whole table. Each type should get its catalog entry reliably, and TemporaryRecord should keep sharing Record's methods.

Today `DataTypes` finds each catalog entry by round-tripping. It calls `TypeIdModule.typeName(t)`, passes the result to `Enum.Parse<TypeId>` case-insensitively, and looks that value up in `Catalog`. This works for TemporaryRecord only because its display name is presumably "Record". But if any type's display name is not a member name, `Enum.Parse` throws. That could be a name with spaces, a different spelling, or one that differs by more than case. Since this is a static readonly field, the exception would probably take down the whole `BuiltInFunction` type initializer. A case-insensitive parse could also land on the wrong member. The lookup also relies on a display string, which can change for unrelated reasons.

I'll look up the catalog with the type id itself. TemporaryRecord becomes the one explicit special case and maps to `TypeId.Record`, as the comment already says. I'll compute the name once in the tuple and reuse it for the `ALDataType`. Types missing from the catalog still fall back to empty strings through `GetValueOrDefault`. A test should check three things: every `TypeId` produces an entry without throwing, each one has the expected catalog members, and TemporaryRecord carries Record's instance, static and member data under its own type id.